During manual tympanometry, moving the pressure control can run the background pressure-sending work more than once for a single start of the worker, which sends duplicate pressure commands. Each start should run the send routine exactly once, however many times the user moves the control.

Right now the constructor creates backgroundWorkerManualtympSendPressure and attaches manualtympSendPressure, the delegate for ManualtypmSendPressure_DoWork, to its DoWork event once. The method that handles a move then sets newDesiredPressureAvailebel to true and calls RunWorkerAsync only when the worker is not busy. If a running worker is found, it picks up the flag and sends the latest value. The duplicate runs mean the handler is probably subscribed more than once somewhere. I still need to look at where else DoWork is touched in this class. A BackgroundWorker calls every subscribed handler on each start, so any extra subscription repeats the send.

I will move the subscription next to the start. Right before the IsBusy check, I remove the delegate and then add it again. Removing a delegate that is not subscribed does nothing, but removing takes off only one copy, so this pair leaves exactly one subscription only if there was at most one before. Keeping the subscription in the constructor and only guarding it would not protect against repeats elsewhere. Because the constructor no longer subscribes, I need to check whether any other path calls RunWorkerAsync on this worker; such a path would now start with no handler. A test should fire several moves in a row, including while the worker is busy, and check that ManualtypmSendPressure_DoWork runs once per RunWorkerAsync.